The defs that should drive the race and item code are wrong or missing. Kimiri colonists do not shake off food poisoning and gut worms, and their eyes neither blink awake nor close in sleep. Kurin helmets, armour and backpacks lack worn graphics, and working fabricators and the Dominant do not draw properly. Each part's code needs the matching def data so these behaviours actually happen in game.

The new defs tests for Kimiri eyes and diseases want the same checks that the Kurin tests in this file already do. I can reuse the PartsWith helper, which lists the custom labels of the body parts carrying a given hediff, and the SleepDriver job driver, which puts the pawn to sleep from the job's start. Both are private now, so I make them internal rather than copy them. The CE projectile launcher in another test class gets the same treatment for the same reason.

Fixing the hediff givers also changes a Kurin result. The Kurin disease test adds GutWorms, FoodPoisoning and Scaria, and it currently expects only Scaria to remain. With corrected defs, a Kurin probably throws off gut worms but keeps food poisoning, so the expected list becomes FoodPoisoning then Scaria. Resisting food poisoning is now a Kimiri trait, and the new Kimiri test expects only Scaria to remain. The assertion compares hediffs in order, so the expected list has to follow the order in which the remaining hediffs sit in the hediff set. I should confirm that order against the def data rather than assume it.